When a transfer is downloaded from the download manager, its files land in the download folder and that is where it ends. The download settings say more should happen. Depending on whether a transfer holds the encrypted message, files, or both, the settings choose whether to import the message as a mail, attach the files, keep or remove the files, and delete the notification mail. None of this is applied today.

Wanted outcome:
- Downloads follow those settings.
- The imported mail carries the decryption category and subject prefix/suffix.
- "Show import" opens the imported mail.
- A download folder set in the download settings is used when no other folder is known.

Today `ImportSettingsCallback` only starts the download, and `DownloadTransfer` fills `DownloadedFiles` in the chosen folder. Nothing afterwards reads `Settings.DownloadSettings`, even though it has separate blocks for message-only (`EmlDownloadSettings`), files-only (`FileDownloadSettings`) and both (`EmlAndFileDownloadSettings`). `ShowImportAndDownloadData` with `ContentShowType.Import` just opens `ReceivedMessageEntryID`, which is the notification mail, because no other mail exists yet. So the Import view has nothing real to show.

I want one internal method that takes the notification EntryID and the downloaded file list, does what the settings say, and returns the EntryID of the imported mail, or null. It starts by recognising the message with `ConfidentialMessageHelper.IsConfidentialMessage` on the file name. Everything else counts as plain files. From that it picks the settings block.

The flags are not symmetric, so each one needs care:
- Keeping the message reads `EmlAndFileDownloadSettings.SaveDataAfterDownload` when both are present, otherwise `EmlDownloadSettings.SaveEmlAfterDownload`.
- Keeping files reads the both-block whenever a message is present, otherwise `FileDownloadSettings.SaveDataAfterDownload`.
- Attaching files alongside a message only makes sense if the message is imported. Without a message, attaching means adding them to the notification mail, per `ImportDataAfterDownload`.

For the import I use Redemption rather than the Outlook object model. Outlook cannot import an .eml as a mail item. An `RDOMail` created with `Items.Add("IPM.Note")` in the right folder can take `Import(eml, olRFC822)`. The right folder is the notification mail's folder, so I fetch the notification through Outlook, take its `Parent`, and turn that into an `RDOFolder` with `GetRDOObjectFromOutlookObject`. After the import, the subject is wrapped in `MailDecryptionCategorySubjectPrefix` and `MailDecryptionCategorySubjectSuffix`, then saved. When nothing is imported, the target stays the notification mail opened with `GetMessageFromID`, so one attaching step covers both cases through `RedemptionHelper.AddEmailAttachments`. The category is set only on an imported mail. `RedemptionHelper.SetCategory` takes the colour one below what `MailDecryptionCategoryColor` holds, so I pass the value minus one and leave a comment saying so.

Files that are not to be kept are deleted from disk and also removed from `DownloadedFiles`, so the saved history does not list missing files. I iterate over a copy for that. Deleting the notification comes last, after anything has been attached from it. When no message was imported the method returns null, and `ShowImportAndDownloadData` falls back to the notification through `ImportedMessageEntryID ?? ReceivedMessageEntryID`.

Around it, a few other things have to change:
- `TransferDownloadInfoObj` needs an `ImportedMessageEntryID` property so the result survives in the transfer history.
- In `DownloadProgressItemViewModel`, the import runs right after `DownloadTransfer`, dispatched to the UI thread since it touches Outlook COM objects, and then `SaveTransferHistory` is called.
- That view model should fall back to `DownloadSettings.FolderLocation` when `LastTransferSettings` has no folder.
- Tests replace `ControllerDownloadManagerStatic.UserSettings`, so the `Settings` accessor this method reads probably has to honour that override. That still needs a look.

The test should deliver a notification and build an .eml the way the sending side saves one, plus a plain `report.pdf`. It enables import, attach and notification deletion in the both-block, then checks:
- the returned mail sits in the same folder as the notification;
- its subject is "DECRYPTED Quarterly figures (decrypted)";
- its category is "DECRYPTED", and that category's colour is 2;
- it carries exactly one attachment, `report.pdf`.

It should also pin down that files not set to be kept are gone.